The firmware update job code in the DorriLia namespace no longer builds. It also cannot tell cascaded DSL scanners apart. A scanner's BluetoothState is a plain integer, but the update logic compares it directly against the BluetoothStates enumeration. Because of that, parents, their children and standalone scanners are not sorted correctly. The update should put connected DSL parents at the front of the target list and queue their children behind them. Children should not be marked as Updating on their own. This matters because a parent and its children must be handled in the right order during an update.

Today the job code filters ScannerJob.TargetScannerList on s.Scanner.BluetoothState == GlobalEnumerations.BluetoothStates.DSLParentConnected. It uses the same kind of comparison to insert compatible parents at the front of the list, to match DSLChildConnected scanners to their parent through ParentScannerID, and to skip children when setting ScannerStatus to Updating. BluetoothState is an integer, so comparing it to an enum member without a conversion is a compile error in C#. None of this ordering logic can run until the comparisons type-check.

The code offers two ways out. I could cast the integer to BluetoothStates at each site, or cast the enum member to int. I am casting the enum to int because the comparison then matches the raw value the scanner reports. It does not rely on that value being a defined member. Changing the type of BluetoothState itself would spread far beyond this class, so I am leaving it alone. The cast only gives the right answer if DSLChildConnected and DSLParentConnected carry the numbers the device layer actually reports. Until now they were auto-numbered after BLUETOOTH_SCANNER_USBT_HOST_MODE. The enumeration therefore needs them aliased to the matching cradle host states, with BT_DETECTED_SCANNER pinned explicitly so it keeps its own value. Code nearby also refers to Scanner.ID where the property is Id. That needs the same kind of fix, and any other call sites probably need a look too.

The rest of the logic stays as it is. The filtered lists are still copied with ToList before the loop inserts into TargetScannerList, so the enumeration cannot be invalidated. A test should build a target list with one connected parent, two children whose ParentScannerID points to it, and one standalone scanner. It should check that the parent ends up first in TargetScannerList, that each child is linked to its parent from scannerDictionary, and that only non-child scanners get ScannerActivities.Updating. A scanner whose state matches neither DSL value should be treated as standalone.